The in-game test routines that move the player and village residents around, and read their positions, are hard to read. Almost every access to a transform or Rigidbody on a player, actor, neighbour or bed goes through an explicit `((Component)x)` cast first, even though these objects already expose `transform` and `GetComponent` themselves. These casts make long lines such as the courtship setup and the TICK report lines difficult to follow. I'd like that noise gone from these scenarios, and from the related settlement and campfire code. Test behaviour and report text must stay exactly as they are.

The delivery and courtship scenarios reposition bodies by hand in many places. The player is placed next to the notice board, moved to a spot 15 units to the right of the site, and put back at `originalPlayer`. The actor goes to `site` and later to `originalActor`. The neighbour is placed two units to the right of the actor, and in the courtship loop the actor and neighbour stand in front of and beside a bed from `Settlement.ResolveBed`. Each of these writes both `transform.position` and the Rigidbody's `position`, and some also set `isKinematic`. Every one of them wraps the object in `((Component)…)` first. The periodic TICK report does the same for the position and for the `Vector3.Distance` to the chest.

As far as I can tell, the cast buys nothing. `player`, `actor`, `neighbour` and `bed` all derive from MonoBehaviour. `Bed` comes from the game; `FamilyActor` is probably our own component, which I should confirm. Both `transform` and `GetComponent<T>()` are inherited from `Component`, so `actor.transform` binds to the same member as `((Component)actor).transform`. Neither `transform` nor `GetComponent` can be shadowed in a way the cast would route around unless a type declares its own `new` member with that name. I still need to check that `FamilyActor` declares neither before relying on this. If one did, removing the cast would change which member is called, and that is the one real risk in this cleanup.

I am keeping `((Humanoid)player).GetInventory()` unchanged. That cast is not about reaching a `Component` member. It picks a member on a particular base class, and whether it is needed depends on `Player`'s own members, not on the reasoning above. The `(bool)` cast on the result of reflection elsewhere is also a real conversion and stays. The plan is to drop only the upcast to `Component`, not every cast in the file.

The same pattern appears in the autonomous-home code. There it shows up in `SeedPieces`, in the cold-hearth lookup, in the `WearNTear` support check inside `SafeColdStarter`, and in the distance and `Cottage.WalkRoute` calls that pick the nearest empty home. It also appears in the campfire movement test that computes a `safe` point two units from `fire`. I'll clean those at the same time so the casts don't linger in a few places and get copied back in. The filters in those spots, such as the 40 m limit, are left exactly as written.

There are some edge cases to watch. Unity's overloaded `==` and `bool` conversion on destroyed objects behave the same with or without the upcast, because `Component` is a `UnityEngine.Object` either way. The `p&&…` null guards in the lambdas therefore keep their meaning. The `finally` block in the courtship test, which restores positions, must still write both the transform and the Rigidbody for both actors. I want the edits there to be purely textual so that restoration is untouched. The report string must keep its exact field order and labels, because other tooling may parse the TICK lines.

For verification, the build should compile with no new warnings or ambiguity errors. That check alone would catch a shadowed member with a conflicting signature. Running the delivery, courtship and campfire scenarios should produce the same results and the same shape of report lines as before. In particular, the worker's preserved Wood count should still match. The courtship should still finish within its 30 social ticks. Player and actor positions should still end up back at their original spots after the run.